The TalsaVan payment plugin has local names that don't fit the codebase's C# conventions and don't say what they hold. In the payment-link request builder, the client contact variables carry a snake_case prefix. The JSON logging helper has a cryptic name that says nothing about what it does. The fiscal cart line-splitting code uses snake_case locals whose names don't describe the quantities. Please give these clear, conventional names. Behaviour, request keys and log output must stay exactly as they are, so the code is easier to read and maintain.

Right now the request builder declares `pk_client_email` and `pk_client_phone`. They default to empty and are filled only in the `IDeliveryOrder` branch of the switch on `orderById`. After that they go into the dictionary under the keys "client_email" and "client_phone". The `pk_` prefix is unclear and the snake_case breaks with the camelCase of neighbours like `clientId`. I'll rename them `clientEmail` and `clientPhone`. The dictionary keys are part of the outgoing request, so they stay exactly as they are. Only the C# identifiers change.

The private helper `PrintRNewtonsoft` logs an object as indented JSON through `PluginContext.Log.Info`. The summary comment says it skips reference loops and cuts nesting at depth 3. `LogAsJson` describes that better than a name built on the library. Because the method is private, its callers should all be in this file, but I still need to find every call site and update it so the build passes.

The cart splitter in the related file uses `to_new_cart_item_amount` and `to_split_qty`. They become `newCartItemQuantity` and `remainingQuantity`. The first is the quantity of the new line and the second is what remains on the old one. The arithmetic and the dictionary keys stay the same.

This is a pure rename. A compile plus a quick check is enough. Any existing test should confirm that the request still carries "client_email" and "client_phone" and that a split still leaves the original quantity minus one on the old line.